The label preview leaks GDI resources. Each time the label is repainted, for example while the user types or drags the corner-radius slider, new graphics surfaces, brushes, pens, a bitmap, a path and the map image are created and never released. During a long editing session this can use up the process's GDI handle quota, which makes drawing fail or crashes the app. Every repaint should release whatever it allocates, on the early return for empty text as well, while drawing exactly what it draws today.

The paint routine creates several disposable objects on each run and releases none of them. It takes gSample and gScreen from CreateGraphics and gFile from Graphics.FromImage on a new bmpLabel. It also creates a SolidBrush for the background clear, bFill, bPen and bText, fetches the "vreeland" bitmap from the resource manager, and reassigns fLabelPath from GetRoundedPath. Because it runs on every change, each handle waits for the finalizer, and GDI handles can run out well before that happens.

I want to release everything deterministically. The background brush is used only once, so a using block fits it. The other objects are spread across branches and across the early return, so I dispose them explicitly at the end of the method and also dispose gSample before the empty-text return, since that is the only object alive at that point. I considered wrapping the whole body in nested using blocks. bmpLabel and fLabelPath are fields that outlive the call, though, so they cannot be scoped that way. For those two I dispose the old value just before reassigning it. bmpLabel gets a null check because it may not exist on the first run. fLabelPath is disposed with no check, which assumes it is always initialized first. I still need to confirm that. The map bitmap can be disposed right after DrawImage, because rm.GetObject probably returns a fresh copy each time, although that is worth checking. bmpLabel itself must stay alive because the save handler probably reads it.

A test should repaint many times, with and without the map and with empty text, and confirm that the process's GDI object count stays flat while the preview output and the saved image stay the same as before.